A product's properties, such as a finish that lists its values, have no entry in the main window's ribbon. An admin who defines a new list property in the base definitions has no way to reach the screen where its values are entered. Each property should appear as an item in the properties ribbon group, named after the property. Clicking the item should open the right values screen for that property's relation. Without this, goods cannot be given values of the property, and a good is saved only with a value of every list property.

The main form already builds some ribbon items at runtime. Report items are added to ribG_Reports, and on reload every item in ribG_TrackingAction and ribG_Reports whose name starts with "_mnu" is stripped. ribG_Prop gets no such items. It is also not part of that cleanup loop, so once I start filling it, a reload would stack duplicates unless I add it to the same array.

For the items themselves, I loop over GoodPropertyManager.PropertyList. Each item is named "_mnu" plus the property's NameEng, because the menu table (through InsertUpdateMenu) keys items by that name, and presumably the permission and visibility code matches on it. Each item carries the property ID in Tag. The click handler picks the form the same way the Users tree is described as reading it. A 1-1 relation gets ParentChildTypes. A 1-n or n-1 relation gets ParentTypes. Anything else gets BaseTypes, each given the ID. I check the relation on click, not at build time, using one GoodPropertyManager instance. The item is created with a fresh BarManager, the same way the report items appear to be made, though that is worth confirming against the existing code.

One edge case: PropertyList may be cached. A test that adds a property has to clear that cache before logging in. The test should save a property with no relation, register its "_mnuFinish" menu, and log in as admin. It then checks the item is visible in ribG_Prop, clicks it, and gets a BaseTypes child. It enters two values there and confirms the good codes screen offers exactly those two. Finally it saves a good with one of them and reopens the screen to see the value kept.